The config helper in the TnH item store carries needless clutter. The profile-path getter stores its result in a variable only to return it. The folder check uses two vaguely named temporaries. The item-defines loader builds an object that is thrown away and closes a stream that is already being disposed. I want these methods tidied so they are easier to read, with no change in behaviour.

Right now GetUserProfilePath expands the LocalLow path into a local and then returns that local. CheckEFConfigFolder calls ConfigHelper.GetUserProfilePath() into t and builds p from it. The XML loader creates a fresh TnHItemStore_ItemDefines, overwrites it straight away with the deserialized result, and calls fs.Close() even though the FileStream is declared with a using and is disposed anyway. None of this is wrong, but it hides what the code does. I'll return the expanded path directly. The folder check gets one variable named path, built from an unqualified GetUserProfilePath() call, since it's the same class. The loader returns serializer.Deserialize(fs) as TnHItemStore_ItemDefines directly and lets the using dispose the stream.

Behaviour must not change. Directory creation still runs only when the folder is missing, and the trailing backslash stays. A bad cast still yields null as before. The plugin side has similar noise, a temporary Type variable and a redundant .gameObject hop, which I'm cleaning up at the same time. A test should pin down the returned folder string and that deserializing a sample file gives the same object as before.